The segmented recorder has two reliability gaps. The rotation timer runs on a thread-pool thread, so a rotation can race with Stop. That can close a segment twice, or open a fresh segment after the recording has been stopped and leave it running. Separately, the clip row for each finished segment is saved fire-and-forget. If that save fails, the failure is silently lost and the recording never shows up. Rotation and stopping should never interleave, and a failed clip save should reach whoever listens for recorder errors.

Start sets up a Timer that calls Rotate on the thread pool every segment duration. Rotate checks _disposed, then calls CloseCurrentSegment and OpenNewSegment. Stop disposes the timer, nulls it, and closes the current segment. Disposing a Timer does not wait for a callback that is already running. So a Rotate can be partway through while Stop runs on another thread. Both can close the same segment. Worse, Rotate can open a new segment after Stop has finished, and nothing will ever close it. The existing comment already admits that the _disposed check only narrows this window.

I'll add a private lock object and wrap the bodies of both Rotate and Stop in it. Serialising alone isn't enough. A Rotate that was blocked while Stop ran would still open a new segment once it got the lock. So Rotate must also bail out when _rotationTimer is null, which is the state Stop leaves behind. Checking _disposed alone would miss a plain Stop. Dispose probably goes through Stop, but that still needs a look. I'll rewrite the comment at Start to describe the locking.

The clip save stays fire-and-forget, so rotation never waits on the repository. I'll attach an OnlyOnFaulted continuation to AddAsync that raises Error with the file path and the base exception's message. The Error event's doc comment needs to mention this new source. The continuation runs on some arbitrary thread, so subscribers must cope with that; the stream errors probably already arrive off the caller's thread anyway.

Tests should cover three things. First, a Rotate that starts after Stop opens no new segment. Second, Rotate and Stop racing never close a segment twice. Third, a repository whose AddAsync throws causes Error to fire with the file path in the message.